The test helper that guards the options file for the duration of a test also holds the Mono process launcher and an output-directory property. Those concerns belong only to the tests that use them. The options helper should stay focused on saving and restoring the options file.

Right now OptionsFile holds three things. It keeps and restores the options file through m_Saved and m_FileName. It also exposes OutputDir, which returns AppDomain.CurrentDomain.BaseDirectory. And it offers RunExe, which starts "mono WLEWebServ.exe" with LD_LIBRARY_PATH and MONO_IOMAP set and collects stderr and the exit code. Only ProgramTests launches the exe. WebServerServiceTests uses just the directory, so spawning a process doesn't fit in a disposable options guard.

I'll move RunExe into ProgramTests as a private static method and keep its behaviour exactly: same working directory, environment variables, stderr capture and exit code. I'll drop OutputDir, and callers will use AppDomain.CurrentDomain.BaseDirectory directly. I choose that over keeping a shared property because it's a one-liner. Both test files need a using System, and OptionsFile no longer needs System.Diagnostics. The existing tests should still pass unchanged: exit code 0, empty stderr, and the Web.config mode switching between Forms and Windows.